The opened-attendances grid in the biometric time control screen has three faults. If an attendance refers to an employee id that no user matches, the refresh aborts partway and leaves the grid half filled. Each save of the scanner settings adds another card-rolled subscription, so one card swipe is handled several times. After opening or closing an attendance by fingerprint, the grid is refreshed from a background thread instead of the UI thread. I want the grid to fill completely, with a blank name for unknown employees. Each card roll should be handled exactly once however often the settings are saved, and the refresh should run on the UI thread.

In the grid refresh, each attendance looks up its user with FirstOrDefault over EntityManager's users, then reads employee.NameLocal directly. When the id has no match, employee is null and that read throws. The surrounding try/catch stops the loop, and rows already added stay partly filled. I use a null-conditional read so the EmployeeName cell is simply empty and the loop continues to fill OpenTime and the button cell. I could skip the row instead, but the rows are indexed by i, and skipping would misalign them. A blank name also still shows an open attendance that someone needs to close.

When the settings are saved, ScanerWorker is created only if it is null, but OnCardRolled is attached every time. Saving twice means double handling, and unchecking the box detaches only one copy. Detaching before attaching makes the subscription idempotent, because removing a handler that was never added is harmless for a C# event. A bool flag would be another way, but it could drift out of sync with the real subscription. The worker still keeps the properties of the first controller saved. I leave that as it is and keep the comment accurate.

The open and close finger flows show their dialog on a pool thread and then call UpdateOpenedAttendancesGrid from that same thread. I marshal the call with BeginInvoke rather than Invoke, so the pool thread does not block waiting on the UI. One thing to check is whether the grid refresh now runs before the dialog work has finished. It probably doesn't, because the call follows the dialog code in sequence. Tests should cover three things: an attendance with an unknown employee id produces a full grid with an empty name, saving twice then swiping once calls OnCardRolled once, and the refresh runs with InvokeRequired false.